The client's remote mode does not work. A data source handed out by the middleware host always reports that it is not remote and has no remote counterpart. Copies containing a running thread cannot be sent over remoting at all. Refreshing cached folders after a change does nothing, so a new root folder never appears in the cached list. Separately, a SQL Server LIKE pattern with a character class such as [0-9] silently matches nothing on PostgreSQL. Logging in and working through the host should behave the same as working locally.

Today the remote section of DBSource is a placeholder. IsRemotingDBSource always returns false and RemoteDBSource returns null. Both UpdateServerData overloads are empty. dBManager is a plain auto-property. So when the client takes the source list from the middleware, the objects it gets cannot say that their manager is a remoting proxy. After a write through the host, nothing reloads the folders the source caches. The remote test I have in mind would fail at its first check, which asserts that the source is remote, and again at the check that a new root folder shows up in RootGCustProjectList.

The most direct sign of "remote" is the manager itself. A source that came from the middleware carries a DBManager that is a transparent proxy, so IsRemotingDBSource can simply be RemotingServices.IsTransparentProxy on the manager field. I prefer this to a stored flag, which would have to be kept in step by every path that builds or copies a source. The harder part is RemoteDBSource. The client can wrap the received copies in a local DBManager, and that assigns dBManager and replaces the proxy. So I turn dBManager into a property backed by a field. When the setter runs while the current manager is still a proxy, it first stores a MemberwiseClone of the source, and only then switches managers. That clone keeps the middleware's manager. When no middleware is involved, RemoteDBSource returns the source itself rather than null, so callers need no null check. The clone is shallow, so it shares config and cached lists with the original. That is acceptable here because both describe the same database.

RemoteShareDBSource and ShareLoaclDBSource stay null. The host serves every call with a fresh DBManager, so no source is shared between clients. I am noting that in a comment so nobody expects otherwise.

For UpdateServerData(int), 0 means the root level, so I clear the root folder lists and let them reload on the next read. Any other number refreshes that one folder. I still need to confirm that ClearRootLists and RefreshProject exist with those meanings. The parameterless UpdateServerData does nothing and is redundant, so I drop it. Any caller of it has to be found and moved to the int overload.

Serialization is the other blocker. DBSource travels by value across remoting, and ThisThread holds a Thread, which is not serializable. Marking its backing field [field: NonSerialized] lets the copy cross. The thread only means something in the process that started it anyway. The class probably already carries [Serializable]; I should check.

The LIKE rewrite currently turns "col like" into "col::text like" and leaves the pattern alone. SQL Server accepts [0-9] classes in LIKE, but PostgreSQL LIKE treats the brackets literally, so those searches return nothing. I widen the match to capture an optional quoted literal right after LIKE. When that literal contains "[", I emit SIMILAR TO, which understands bracket classes and also keeps % and _ as wildcards. Otherwise the output stays LIKE. If the right-hand side is not a literal, for example a parameter, the group is empty and LIKE is kept. A NOT before the keyword must survive in front of either form, which is why the whitespace and NOT now sit in their own group. One caveat is that SIMILAR TO also gives |, *, + and parentheses special meaning, so a pattern that both has a class and contains those characters would change meaning. Tests should cover several cases. A [0-9] pattern should find a matching code. A plain pattern should still go through LIKE. On the remote side, starting the host, logging in with a wrong and then the right password, creating a root folder through the remote source, and reading it back through a local source pins the whole path down.